Archiving players in the player manager hides them there, but the player selector probably still lists them, so archived players can still be chosen to play. The selector should leave out everyone in the current user's archived group, and a player who is unarchived again should appear in the selector once more. This matters because archiving is meant to take a player out of everyday use without deleting their data.

The archiving test already walks through the flow in the PlayerManager scene. It selects Anna and Daniel, archives them after the confirmation, and checks that the players list then shows only Bertta and Cecilia. It also checks that the archived group file holds the IDs -4 and -1. Then it opens the archive tab, unarchives everyone, and expects the archived group to be empty and four players back in the list. Nothing in it looks at the PlayerSelector scene. The selector probably builds its list from the chosen group without consulting the archived group, so an archived player is still offered there.

The fix I want is for the selector to drop the players whose IDs are in LoadArchivedGroup() when it fills Canvas/PlayerList. I do not want to take archived players out of the default group. Unarchiving only empties the archived group and then expects all four players back, which suggests membership in the default group is kept. The selector has to read the archived group each time the scene loads rather than caching it; otherwise an unarchived player would stay hidden.

I will extend and rename the test. After archiving, it loads PlayerSelector and checks that Anna and Daniel are absent while Bertta is present. It then returns to PlayerManager to click the archive tab. After unarchiving, it loads PlayerSelector again and checks that Anna is back. I compare the presence of the three names as one boolean array built with Select, so the file needs System.Linq. The later part of the test, where the old archive file fills an empty archived group, stays as it is.